Moving several virtual input bits at once leaves the list in a broken state: the final-move flag for MoveVInputBit is computed against the wrong collection. Separately, the dialog's checked items are read inside a background task, off the UI thread, after the dialog closes. Both should behave correctly.

In the move loop I iterate over indList, but the last argument to MoveVInputBit checks circuitIndexes.Last() == index. That flag presumably marks the final move so the block list can finish up, for example by renumbering or raising a change notice. When indList and circuitIndexes differ, such as in order or after a reversal for the step direction, the flag fires on the wrong item or never fires. Comparing against indList.Last() ties it to the loop actually running. Duplicate indexes would still match more than once, but that is probably not a real case.

In the dialog handler, dlg.CheckedItems is enumerated inside Task.Factory.StartNew. It probably reads tree view state, which belongs to the UI thread, so I take the snapshot with ToList before starting the task and let the closure capture the list. A test should move a multi-item selection in each direction and check the final order, and confirm the checked tags reach the task intact.